Several meta screens misbehave when they are used quickly or reopened. The achievements screen, reopened right after it closes, can show the wrong rows, because its list can end up holding rows from a load that was superseded or cancelled. In the gallery, the back key closes it while the photos are still loading. After the gallery is scrolled to the end and closed, it reopens without a usable right arrow. After a run, closing the game-over photo can count that run twice in the lifetime distance and the new-best event. A store expandable button that has only its regular expand button fails when expanded or collapsed. Each of these should work once, and work correctly.

In the gallery, CollectionManager registers BackButtonClicked as the back-key handler when it opens. The back button already waits for enableScrollButtons, but the back key goes straight to BackButtonClicked, which has no such guard. Pressing the key while the photos load therefore tears the gallery down halfway through the load. BackButtonClicked also sets rightButton.enabled to false, and nothing turns it back on when the gallery opens again. On top of that, FixedUpdate hides the left arrow at scroll position 0 but never shows the right one there. If the gallery closes at the end, where the right arrow is hidden, it reopens at the start without a right arrow.

I will put the enableScrollButtons check at the top of BackButtonClicked. That way the key and the on-screen button share one rule, and I don't need a separate flag for the key. When the gallery opens, it will set rightButton.enabled back to true. FixedUpdate will show the right arrow whenever the scroll position is at or below 0. I prefer fixing FixedUpdate over resetting the arrow's active state only on open, because FixedUpdate already owns arrow visibility.

The achievements list probably fills its UIScrollList over several frames. A second LoadListItems, or an UnloadListItems, that arrives before the first load finishes lets the older load keep adding rows. That would explain why the screen shows the wrong rows when reopened right after a close. The fix should make only the most recent load add rows, and an unload should stop any load still in progress. I still need to check how the load is driven, whether by a coroutine or by per-frame state, to choose between stopping it outright and checking a generation counter. I will test this directly with three achievements. First, load, step two frames, load again, step ten, and expect exactly 3 rows. Then load, step two, unload, step ten, and expect 0 rows. The test must restore AchievementsManager.instance in a finally block.

At game over, closing the photo probably runs the code that records the run a second time. The test should pin the outcome rather than the code path. Use a seeded first run with content weights that give straights and then pits, so the run finds 100 bucks and dies. After the photo closes, Streaker_TotalDistance must equal the distance shown, and "event New High Score" must occur only once. I still need to trace where the second count comes from.

ItemButtonExpandable calls expandToggleButton.SetSize both when expanding and when collapsing. Start allows only expandRegButton to be assigned, so that call can hit a null reference. Guarding both calls matches the existing check on expandToggleIcon. A store test should build a button with only expandRegButton, tap it twice, and check that the details and the expand icon toggle back and forth.

For end-to-end coverage, the achievements test will reopen the screen right after a back, back again, and reopen once more, then expect 40 achievementName rows. The gallery test will press Escape at 0.5 seconds and expect all 22 captions to be shown afterward. It will then tap right 22 times and expect exactly one "no such control: collectionRightButton". After the close and reopen, it expects no "no such control" at all.